The serial-port reading code in the QUADETOR.Communication namespace checks its timeouts with elapsed-time expressions cluttered by explicit casts to TimeSpan. Subtracting one DateTime from another already yields a TimeSpan, so the casts add noise and make the timeout checks harder to read and review. Please tidy these expressions so each check reads plainly. Timeout behaviour must stay exactly the same, because this code governs how long the application waits on a device before giving up or throwing.

Several places in this file measure how long a serial read has been waiting. They compute DateTime.Now minus a start time such as Answer_Timestart or startWaitingForBody, wrap the result in a cast to TimeSpan, and then read TotalMilliseconds. The comparisons against timeOut and Timeout_Byte differ from place to place: one loop breaks out on >= timeOut, two while conditions continue while < timeOut, and the body-wait throws a TimeoutException once the elapsed time is > Timeout_Byte. The cast changes nothing, because DateTime minus DateTime is already a TimeSpan. It only makes these long conditions harder to parse.

I will drop the cast and keep the parenthesised subtraction, since it is still needed for member access. Nothing else in these expressions changes. Each operator, the right-hand limit, the loop counters (i checked against Answ_Length + 1, totalRead checked against numberOfBytes) and the exception message all stay as they are. I considered switching to Stopwatch, or to a shared helper for computing elapsed milliseconds. Either would alter behaviour or scope, for example by moving to monotonic time, and that belongs in a separate, deliberate change. Other files that use the same cast pattern probably deserve the same cleanup, but that needs a look.

Because the compiled semantics are the same, the existing tests should be enough. A useful test would confirm that a read against a silent port still times out, or throws in the body-wait case, after roughly the configured interval, and that a complete response still returns before the deadline.